In the PDV cash-register report window, every search builds a new InfiniteSource for the grid and registers yet another handler on the window's Unloaded event. Repeated searches pile up handlers that keep old sources alive, and on close they try to dispose sources that were already disposed. Closing the window should dispose only the source the grid is showing at that moment.

Right now, each time the search path creates an InfiniteSource, it also adds a lambda to this.Unloaded that disposes that particular source. The comment says a replaced source is disposed right after the swap into gridControl. So after N searches, N closures are attached to the window. Each one keeps its source reachable for as long as the window lives. On unload, every one of them calls Dispose, including on sources that were already disposed during a swap. That is wasted work, and it is a leak while the window stays open.

The fix is to subscribe once, in the constructor right after InitializeComponent, with a handler that disposes whatever gridControl.ItemsSource holds at that moment. I cast it with as VirtualSourceBase and a null check, because the window can unload before any search has run, or ItemsSource may not be a virtual source. I'll update the comment in the search method to match and leave the swap-and-dispose logic alone.

A test should run several searches, then unload the window, and check that only the last source is disposed on unload and that Dispose runs once per source.